Several source files carry using directives for namespaces they no longer reference. One of them is the SubPopulation repository under Solletra.IncuCyte.Repositories.Locals.Jobs. These stale imports add noise, hide the file's real dependencies and make later namespace moves harder. The imports in these files should list only the namespaces each file actually uses, and behaviour must not change.

This file, in the Solletra.IncuCyte.Repositories.Locals.Jobs.SubPopulation namespace, imports Data.EntityFramework.SubPopulation, Data.EntityFramework.Tables, Data.SubPopulation.Gating.EntityFramework and Domain.Vessels.States. As far as I can tell, no type from those namespaces is referenced in the body, so the directives are dead weight. I'm dropping only those four. Data.EntityFramework, TableWraps, JobEntityFramework, the Domain namespaces and the ProcDef alias stay, because the alias in particular settles a naming clash that the code relies on. The same cleanup applies to the other files in this batch.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. The compiler is the real check here, since a missing using becomes a build error rather than a change in behaviour. The one case it won't catch is an extension method call that binds to an overload from a removed namespace today and starts resolving to a different overload once that import goes away. I should probably look at that for ProcDef-like names. No new test is needed. The existing tests for this repository should build and pass unchanged.